When a mind-map file cannot be checked out, the page writes the check-out error message into a script that shows it in an alert and then redirects. If that message contains a double quote, backslash or line break, the script breaks, so no alert appears and the redirect never happens. Any message text should display as written and the redirect should still run.

Right now both branches of this render path put `checkOutErrorMessage` straight into `alert("...")` with plain string concatenation. The message probably comes from a SharePoint exception or a localized resource, so I don't control what it contains. One double quote ends the JavaScript string early, and a newline ends the statement. When that happens, the `location.href` assignment in the same script block never runs. The URL parts in the same block other than `SPContext.Current.Web.Url` are already encoded before they are written, so the message and the web URL are the only unencoded values left.

I'll pass the message through `Common.EscapeString` in both branches. I'm choosing that over `HttpUtility.JavaScriptStringEncode` because the other control with the same alert-then-redirect logic already uses `Common.EscapeString` for `sourceUrl`, and I'm changing its alerts the same way. Keeping one helper for both controls keeps their behaviour the same. I still need to check that the helper handles double quotes, backslashes and newlines for a double-quoted string. A test should render both branches with messages containing quotes and line breaks, then confirm the script parses, the alert shows the original text, and the redirect target is unchanged.